Resetting the HR employee data does not clean up fully and also goes too far. Rows in HR_ZeitkontoKorrekturen and HR_SchichtZuweisungen survive the reset, even though they belong to employees. Meanwhile every row in HR_DokumentFeldVorlagen is wiped, including the general templates that are not tied to any employee and must survive. The reset should remove all employee-bound data in these tables and keep the global document field templates.

The reset routine works from two hard-coded sets of table names. The first is an array that runs from the arbeitsort tables through HR_Pausen and HR_Zeitbuchungen. I haven't confirmed its exact use, but it is probably the set of tables inspected or reported on before the wipe. The second is an ordered array of DeleteIfTableExists statements, with dependent tables like HR_Pausen and HR_Zeitbuchungen first. Neither set includes HR_ZeitkontoKorrekturen or HR_SchichtZuweisungen, so their rows are left behind. Those rows then point at employees that no longer exist, or would block the employee delete if foreign keys are enforced. I'm adding both tables to each set. In the delete sequence I'm placing them early, next to the time bookings, so they go before HR_Genehmigungen and the employee-level tables. Whether either table has further dependents still needs a look.

For HR_DokumentFeldVorlagen, the unconditional delete removes the shared templates too. I'm appending " AND mitarbeiter_id IS NOT NULL" to that one statement instead of writing a separate query. This only works if DeleteIfTableExists builds a statement that already ends in a WHERE clause, so I need to confirm that before relying on it. Rows with a NULL mitarbeiter_id are the global templates and stay. A test should seed global and per-employee templates plus rows in both new tables, run the reset, and check that only the global templates remain.